When the Verifone Point terminal produces a receipt, the till cannot print it on its own receipt printer or tell staff what is happening. The receipt should print on this till's printer, with a message on the payment form that printing is under way.

In frmChipAndPinProcess, the Verifone Point work (HandleOnVerifonePointButton and its neighbours) has nowhere to hand a terminal receipt for printing. I want one helper that takes a cEFTReceipt plus a message and does the whole job. It first puts the message on the form through SafeUpdateLabel under the "Verifone Point" title, translated with cUsrTxt.Txt. It then builds a cPrintDocument, calls CreateVerifoneReceipt with gblOptions.cThisECR.ReceiptPrinter, and prints with m_szAppPath and cThisECR only if that call returns True.

I show the label before checking the receipt, so staff still see the message when the receipt is Nothing, and a missing receipt just returns without error. I use SafeUpdateLabel because this will probably run on the HandleEFT background thread. A test should cover three cases: a Nothing receipt updates the label and prints nothing, a receipt that CreateVerifoneReceipt rejects prints nothing, and a valid receipt prints once to the configured printer. The Verifone Point paths (customer and merchant copies, reports) will need to call this helper.